The attack collision pass in ActMain caps its loops over players, enemies and bosses with bare numbers (4, 30 and 5) typed in over a dozen places. If the roster sizes defined elsewhere in the project ever change, this code silently keeps checking the old counts. It would either skip the new slots, so hits on those actors never register, or index past the arrays. The collision pass should always cover exactly the configured number of players, enemies and bosses. Hit results should stay exactly the same for the sizes in use today.

AttackCollision runs three top-level passes: player attacks, enemy attacks and boss attacks. Each pass walks its attackers, then walks the candidate targets according to hit_data.hit_target. Every one of those walks is capped by a literal. Player loops stop below 4, enemy loops below 30, and boss loops below 5. Some are outer attacker loops, some are target loops, and the player-on-player and enemy-on-enemy loops deliberately include the attacker itself, leaving IsDamage to filter. The same three numbers appear in more than a dozen places with nothing tying them to m_player, m_enemy or m_boss.

The problem is duplication, not current misbehaviour. ActDef already carries ACT_PLAYER_MAX, ACT_ENEMY_MAX and ACT_ENEMY_BOSS_MAX. These are probably the values the arrays are sized from, but I should confirm where m_player, m_enemy and m_boss are allocated before relying on that. If someone raises the enemy cap there, this file keeps stopping at 30. Enemies in the new slots would then be invisible to every attack. If someone lowers a cap, the literals would run past the end of the array. Each literal could drift on its own and only be found by playtesting.

I could bound each loop by the array's Length instead, which the code also seems to invite. But the rest of the project speaks in terms of the ActDef maxima, and using them keeps the intent readable as "all player slots" rather than "whatever this array happens to hold". It also keeps this file consistent with other code that probably iterates the same rosters. So I'll swap each literal for the matching ActDef constant and leave the loop bodies, variable names (including the oddly named boss_coli_idx) and the IsCalc and null guards exactly as they are.

I have to be careful about which constant goes where, because the target mapping is inverted between sections. For enemies and bosses, hit_target ENEMY means the attack aims at players. So those branches loop over players with the player maximum, even though the branch is labelled ENEMY. The PLAYER branches loop over enemies and, for bosses, also over boss parts. Mixing up 4 and 30 would be a silent bug, so I'll match each constant to the array being indexed (m_player, m_enemy or m_boss), not to the enum name. The third block, further down the method, follows the same shape and needs the same treatment in its ENEMY and PLAYER branches.

If the constants currently equal 4, 30 and 5, nothing observable changes. I'll check that. If one of them differs from its literal, this becomes a behaviour change and needs a closer look at array sizes. Nothing else in the file should need to move, though other files probably contain the same literals and are worth a search later.

A test should populate the last valid slot of each roster and confirm that an attack reaches it. Players, enemies and bosses should each be covered, along with both the ENEMY and PLAYER target branches. It should also confirm that the self-inclusive loops still present the attacker to IsDamage. Running the same scenario before and after should give identical hit sets and damage.